Several XML value readers in the utility code (the int, bool and long ones) copy the node's inner text into a throwaway local variable before parsing it. This adds noise without adding meaning. Please tidy these readers so they read more directly. Parsing, null handling and error behaviour must stay exactly as they are.

In the int, bool and long readers, the branch that handles a present node assigns node.InnerText to a local named sString. The next statement passes it to int.Parse, bool.Parse or long.Parse, and that is the only place the local is ever used. The variable carries no extra meaning, and its Hungarian-style name adds clutter. I want to pass node.InnerText straight to the parse call. I considered renaming the local to something clearer, but with a single use inline is simpler. The ValueIfNull branch stays untouched.

Behaviour does not change. InnerText is read once either way, and each Parse call still throws on bad input, as the bool comment notes for "1". I keep that comment because it documents a real quirk. Other typed readers in this file probably follow the same pattern and are worth a look. Existing tests should still pass. A small check that each reader returns the parsed value for valid text and still throws on invalid text would confirm this.